In the featured activities carousel, ActiveIndex goes stale whenever the position changes through something other than a current-item change, such as setting Position directly or tapping a dot. The indicator and bindings then show the wrong card. Separately, swapping to a null item list should give an empty carousel instead of failing.

ActiveIndex reads the carousel's Position. Right now, though, its change notification fires only from CurrentItemChanged, so bindings refresh only when the current item changes. When Position is set in code, or a dot tap moves the carousel, that event may not fire, or may not fire in step with Position. Listeners then read an old ActiveIndex. The better fix is to subscribe to PositionChanged, the event for the exact value ActiveIndex reads. That way every swipe or dot tap raises the notification. I'm keeping the Scrolled handler as it is.

SwapToItems currently passes newItems straight to the List constructor, which throws on null. If a user's list comes back empty or null, I'd rather show an empty carousel, so I'm defaulting null to an empty array. A test should set Position and tap a dot, then check that ActiveIndex and the dots follow. It should also check that a new user's list replaces the ItemsSource.